Saving a project fails once a channel (port) or device has been deleted from a gateway while a forwarding or retransmission scheme still points at it. Building the output looks up the referenced port and device and throws a KeyNotFoundException, which aborts the whole save. Users should be able to delete a channel and still save. A scheme that refers to a port or device that is gone should keep the ids it chose and be written out as is, and the build should not stop.

At present, for each var-list item in a transfer scheme, the builder calls _DeviceParaAnalysis.Write_port(portId) to get a port key. It indexes _Gateway_port_list with that key and _Gateway_port_list_device with devId.ToString(). It compares the scheme's dataId count with the device's dataListId count and decides between writing the chosen ids and writing ["ParaAll"]. Both lookups are plain indexers. Deleting a channel leaves schemes that still reference it, so the indexer throws and the save is lost. The comment even documents that the exception is thrown.

The smallest honest fix is to treat a missing port or device like the existing "ParaAll" case: there is no count to compare against, so the channel's ids are written as chosen. I would add ContainsKey checks at the front of the same condition. C#'s short-circuit || then keeps the later indexers from running when a key is absent. I considered pruning stale scheme entries when a channel is deleted, but that would silently change user data and would not cover projects already saved in that state. Skipping the item outright would also drop data. The retransmission builder in the other file uses an identical lookup, so it needs the same guard, and both comments should drop the exception wording.

A test should add a scheme that forwards a device on rs485_1 with dataId ["ParaAll"], delete that channel, and then assert that tool_save reports only Successfully_saved.